The comments in the program's data-type files are written in Portuguese. That covers the header comment and the XML doc summaries on FicheiroSEPA, ConfProdutoCiclo, PlanoAtividadesRepeticoes, TipoTaxaDesconto and the other model files. Anyone who does not read Portuguese cannot easily follow what these types and properties mean, and IntelliSense tooltips show Portuguese text. The comments should be in English and keep the same meaning. Identifiers, property names and behaviour must not change, because the screens in src/ depend on these members as they are.

This file holds the data types the screens use. It has the FicheiroSEPA class in the DBASE namespace, and ConfProdutoCiclo, PlanoAtividadesRepeticoes and TipoTaxaDesconto in DBASE.Models. Every explanatory comment is in Portuguese: the two-line header, the class summaries, and the property and method summaries such as those on MsgId, IdTipoRefeicao, IdEscalao, GetIdAgrupamento and GetKeyCicloTipoRefeicao. The code itself is fine. The only need is readability for people who don't read Portuguese, and the same translation is going on in the sibling model files (Documentos, Multibanco, the ExternalServices.Domain access settings). This file has to match them.

I will translate the comment text only. Renaming members to English would break every screen that binds to them, and other code probably depends on them as well, so the identifiers stay as they are: IdNivel, ValorMulta, NumRepeticoes, FkPlanoRepeticao and the rest. Where a summary names a property, such as NumRepeticoes or FkPlanoRepeticao in the repetitions summary, I keep the identifier verbatim inside the English sentence. That keeps the cross-reference intact. The SEPA element path GrpHdr/MsgId is a standard name and stays untouched.

Terminology needs to be consistent across all the files. "Nível de ensino"/"ciclo" becomes "school level (cycle)". "Escalão" becomes "bracket". "Tipo de refeição" becomes "meal type". "Agrupamento" becomes "grouping", which matches the enum AgrupamentoRefeicoesSIGE whose summary in the other file says "by meal type or by bracket". "Configuração" becomes "setting", as the Multibanco file has it. "Ano letivo" becomes "school year". SIGE stays as is, because it is a proper name. The summaries have to stay accurate to the code. GetIdAgrupamento returns IdEscalao when the grouping is Escalao and IdTipoRefeicao otherwise, and its new summary must still say it returns the SIGE id kept for the given grouping. GetKeyCicloTipoRefeicao joins IdNivel and the grouping id with an underscore, and the summary must still describe the key as school level plus grouping id, where the grouping id is either a meal type or a bracket.

I must take care not to touch anything but comment text. The default values stay as they are: -1 on IdTipoRefeicao and IdEscalao, and empty strings on MsgId and NomeFicheiro. Namespaces, Imports and signatures also stay unchanged. Everything I edit sits in ' header lines or ''' summary lines, so the compiled output is the same. The header still names Faturacao.DBASE.Models and Faturacao.DBASE.FicheiroSEPA, and still says only the members the screens (src/) use are present.

No new behaviour needs testing. The checks are that the project still builds with the XML doc summaries well-formed, with no stray unescaped characters or broken tags, and that generated documentation and tooltips show the English text. A quick search of the file for leftover Portuguese comment words would confirm nothing was missed. Comparing it with the sibling files would confirm the vocabulary lines up.